The relation setup in this Skynet Global business-logic class names its join variables after unrelated entities. The RegistroSeccion-to-Registro join uses names referring to "unidad poblacional", and the Registro-to-SeccionTipoRegistro join uses names referring to "municipio". Neither entity takes part in these joins. A reader who trusts the names can misread which tables are linked or which join depends on which. The local names should match the tables they actually connect, and the generated joins, their order and their conditions must stay exactly as they are.

The constructor adds two left joins to RelationList. The first links RegistroSeccion to Registro on RegistroSeccion.IdRegistroSeccion = Registro.Id. The second links Registro to SeccionTipoRegistro on Registro.IdSeccionTipoRegistro = SeccionTipoRegistro.Id. The section comments ("Registro Seccion - Registro", "Registro - Seccion Tipo Registro") and the inline notes already describe these joins correctly. The variables do not: ArgumentsUnidadPoblacional and unidadPoblacional, ArgumentsMunicipio and municipio. It is unclear why they have those names. They probably came from another class built the same way, and nothing here touches a population unit or municipality. That mismatch is the whole problem, and it matters more because one comment warns that the second join must come after the first.

The fix is a local rename, ArgumentsRegistro/registro and ArgumentsSeccionTipoRegistro/seccionTipoRegistro, so each name matches its section comment and the tables it joins. I could move the two blocks into a helper that builds a relation from table names, but that would change the structure when all I need is accurate names. A helper would also make it easier to reorder the joins by accident, and the comment says the order matters. So the Condition strings, the RelationType.Left values, the table arguments and the order of the RelationList.Add calls all stay exactly as they are.

These are locals inside the constructor, so nothing outside it can reference them and no other file needs to change. I still need to check that the new names do not shadow a field or property in the class, such as a member called Registro. No behaviour changes, so a test would only confirm that RelationList still contains the same two relations in the same order, with the same source table, target table, join type and condition pairs. That guards against a copy slip while editing the strings.